The codebase is full of casts that do nothing: values cast or converted with "as" to a type they already have. They clutter the code, hide the real types, and probably trip redundant-cast warnings. They should go across the project, with no change in behaviour.

In this band code, when a new row is added, BindingManager.Position is compared against and set to the index of the last item. Both times the code casts dataList to System.Collections.IList before reading Count. In two finally blocks, columnsEnumerator and it are converted with "as System.IDisposable" before the null check and Dispose. If dataList is already typed as IList, and the enumerators are declared as types that already implement IDisposable (probably generic enumerators), these are identity conversions. Dropping them changes nothing at runtime. I keep the null checks because the variables can still be null if the try block fails early.

I could rewrite the try/finally blocks as using or foreach, but that restructures control flow, and I only want the noise gone. The same cleanup touches many other files. I still need to check each declared type. If dataList exposes Count in an ambiguous way, or an enumerator is a non-generic IEnumerator, the cast matters and must stay. A clean build plus existing tests should confirm the new row still lands at Count - 1 and enumerators are still disposed.